The generated CHnENTRY lines in the SHARC code generator format the entry offset using the machine's current culture. Under some locales the number text can differ, which yields assembler output the assembler may not accept. The offset should always be formatted the same way, whatever the host locale.

Right now each CHnENTRY line joins the channel index, formatted with CultureInfo.CurrentCulture, to the computed offset i - SizeOffsetIO - ConstantMacros.Count, also formatted with CurrentCulture. The offset is the one that matters. The comment above it says it is meant to be negative, for example -7 to -4 when SizeOffsetIO is 4 and there are 3 constant macros. Some cultures set a different NegativeSign, such as the Unicode minus, so the generated assembler text changes with the host locale. The offset part should be formatted with CultureInfo.InvariantCulture so it always comes out as a plain ASCII number.

I am leaving the operand types alone. The comment warns that the subtraction may wrap to a large unsigned value instead of going negative, so the types need a separate look before anyone touches them. For the same reason I am not changing the channel index formatting here. A test should run the generator under a culture with a non-ASCII negative sign and check that the offset text is exactly the invariant form.